The runout analysis works only as a library. A test can feed the device's speed buffer into it directly, but the main window gives an operator no way to use it. Devices that support runout recording should show a runout page in the main window. On it the operator sets how long to record after the next stop, enters the inertia, and reads back the recording after a run. The page shows the speed, loss and lift-off plots and a readable result line. The existing runout test should exercise that page end to end rather than the bare analysis.

Today the runout test builds its own Runout object on three loose PlotView instances. It sets the duration, speed reference and start flag straight on the device's Default block and copies RunoutSampleInterval_ms and RunoutBuffer in by hand. It then sums InterpolCoeff terms to get the loss at 5000 rpm. That proves the maths but none of the UI. The main form has no runout page at all.

In frmMain I keep a single Runout instance in a field, built once in the constructor over the page's three plot views. Its plotModified event drives a method that writes the result label. The tab is removed while disconnected and added back in attachPages only when RunoutSupported is true, so devices without the feature never see it. The inertia box is prefilled from Parameters.AxInertia. The record button only writes RunoutDuration_s, because the converter records after the next stop. The read button copies the interval and buffer, parses J with TryParse so bad text keeps the previous value, and takes the fit order from its own box. Afterwards it enables the plots and the save button only if the buffer is non-empty, since a read before any recording returns nothing. I make the field internal so the test can read Liftoff. Recomputing inside the test would only repeat the library logic.

The test moves to MainWindow, clicks through the tabs, starts the motor from the control page and stops it through the window's StopMotor. That drives the real path the operator takes. For the loss check I use AuxFunctions.InterpolFunc(5) in place of the hand-rolled coefficient sum. I still need to confirm that this helper reflects the fit Runout just made. The test also pins down the label's prefix, "Lift-off: " followed by Liftoff formatted with F0 and " rpm". That catches a result line that drifts from the computed value. The existing ranges stay: lift-off between 7800 and 8200, and 2.47 W ±10% at 5000 rpm.

The test device keeps its state between tests, and this test now leaves the motor state to the window. So the motor-tools tests should begin from a stopped motor and wait for zero speed before starting. The ParamEst and RunningIn menu items also get enabled with the full connection.